The XML-only Load and Save overloads in the ServiceTuner serialization helper carry needless ceremony. The Load overloads reassign the incoming parameter only to return it, and the Save overloads declare a flag, set it to false, overwrite it, then return it. This makes the wrappers harder to read and slightly misleading, since reassigning ObjectToLoad hints at a side effect that does not exist. Make these four thin overloads read as what they are: direct forwards to the shared private routines. Behaviour must stay exactly the same.

Four public virtual overloads are plain pass-throughs. The two Load overloads, one taking only a path and one taking an IsolatedStorageFile, call LoadFromDocumentFormat and store the result back into the ObjectToLoad parameter. They then return that parameter. The two matching Save overloads declare isSaved as false, assign it the result of SaveToDocumentFormat, and return it. The initial false is never observed. Reassigning a by-value parameter has no effect on the caller, so the extra step only suggests otherwise. The comment on the first Load already says the deserialized object replaces the one passed in, and that happens through the return value.

I'll have each of these return the helper's result directly, passing the same arguments: null for the path-only overloads and isolatedStorageFolder for the others. I'm leaving the overloads that take SerializedFormatType alone. They probably branch on format and need their locals, so only the trivial forwards are worth touching here. I'm also not merging the path-only overloads into the isolated-storage ones by passing null. The calls already forward null to the private helpers, so the current shape is clear enough. The signatures and the virtual modifier stay as they are, so derived classes that override these keep working.

Nothing else should need to change. A test should check that the path-only Load returns the deserialized instance rather than the argument, that Save returns true on success and false on failure, and that the isolated-storage variants behave the same way.